This control (the sales-trend and purchase view in LorreZo.Control) no longer builds against the current window and helper APIs. It fails where it loads the custom spec and count header names, where it reads the stored "purchaseday_goodspic_show" flag, where it reloads the embedded "#web1" page, and where it opens the new-purchase-order dialog. I want it to compile again with its runtime behaviour unchanged. Rows should still reload the 30-day change page, the picture flag should still default to off, and the purchase order window should still open with the selected spec info.

Right now the constructor builds `specCustHeaders` by calling `LoadCustomPropName` and `LoadCustomCountName` as extension methods on `this`. It reads the picture flag with the generic `LDB.Cfg.Get<bool>`. Two row handlers (a click handler and the `DblClickTR` handler on `#sta_sales_trend_list`) call `AxCtrl("#web1").Navigate(...)` directly. The two purchase actions open `PurchaseOrderNewWindow` through `DoModal<PurchaseOrderNewWindow, PurchaseOrderParam>(null, orderParams)`. None of these forms fit what the build now exposes. The helpers are probably reachable as static `ControlUtils` methods taking the control as the first argument. `AxCtrl` probably returns a type that has no statically known `Navigate`. The generic `DoModal` that names the window and param types isn't usable from here either.

I'll keep each call's arguments and meaning, and only change how it is reached. For the headers I call `ControlUtils.LoadCustomPropName(this, ...)` and `ControlUtils.LoadCustomCountName(this, ...)` with the same arguments. For the config I drop the explicit type argument and let the `false` default infer it. I cast the `AxCtrl` result to `dynamic` before calling `Navigate`, so the URL from `ControlUtils.GetInternalUrl("/stat/change/day30", param, true)` is passed exactly as before. For the dialogs I use the `DoModal(className: "PurchaseOrderNewWindow", initParams: orderParams)` overload, the same form other controls are being moved to. A typed wrapper around the web control would be tidier, but I don't know its surface, and `dynamic` keeps the change small.

The trade-off is that the window name is now a string and `Navigate` binds at runtime. A typo or a renamed window would only show up when the dialog opens. The `result` from `DoModal` is still unused, so nothing depends on its type. A check should confirm three things. Both row handlers still navigate `#web1` with `spec_id` in the parameters. Both purchase actions open the purchase order window with `specInfo` intact. With no stored value, pictures stay hidden.